Saving spreadable acres for a field wipes out that field's other records. Adding or updating an entry treats every record for the same field as a duplicate, whatever its crop year or season, so the other years' and seasons' acreage gets deleted. There is a second fault: the cleanup always keeps the first match, so the record that was just updated can be the one that is deleted. The wanted behaviour is that each field keeps one spreadable-acres entry per crop year and season code, that other years and seasons are left alone, and that the updated entry survives deduplication.

Right now `AddToList` collects matches as any entry whose ID equals obj's ID or whose fieldID equals obj's fieldID. An existing comment even notes that entries for other years or seasons count as matches. If none match, obj is appended. If some do, the code looks for one whose ID and fieldID both match and updates that one in place; otherwise it appends obj. Then it deletes every match from position 1 onward and saves. Two problems follow. Records for the same field in other crop years or seasons fall into the match set, so they get deleted. And the loop keeps position 0 no matter which entry was actually updated. If the updated entry sits at a later position, it is deleted and a stale one survives.

The fix is to narrow the field-based match to the same fieldID, cropYear and SeasonCode, and keep the ID match as it is. That keeps "one entry per field, year and season" as the invariant. I also need the updated index to be visible outside the else branch. The cleanup loop can then run over every match and skip only that index. When nothing is updated in place, because index is negative or the entry is null or has an empty ID, obj is appended instead. In that case, if index is negative, skipping index skips nothing, so every old match is deleted and the freshly appended obj is the only one left. I think that is correct. The count == 0 path keeps index at -1 and never reaches the cleanup. The doc and inline comments need to change too. I am dropping the claim that the rules match FieldProblems.AddToList; that class probably deserves its own look.

Tests should cover four cases. First, adding an entry for a field leaves entries for other crop years and seasons of that field alone. Second, a duplicate for the same field, year and season is removed. Third, when the ID-matched entry is not first in the match list, it is the one kept. Fourth, when no entry matches by both ID and fieldID, all old matches are deleted and only the new obj remains.